In the code that fills ImageFutureSPI for each reader row, the two sensor timeouts read from the TempoSENS and TempoSENS2 columns sit in locals named temp2 and temp3. They appear right next to an unrelated int called temp that holds TempoSECUR. A reader cannot tell which value goes into which byte pair without tracing back to the column lookups. Please give them names that say what they hold. The bytes written to the SPI image must not change.

Right now each reader row does this: it parses TempoSENS into a long, temp2, and TempoSENS2 into a long, temp3. It then writes four bytes into ImageFutureSPI: the high byte of temp2 (division by 0x100, masked with 0xFF), then its low byte, then the same two for temp3. Just before that, an int named temp carries TempoSECUR. So temp, temp2 and temp3 look like one series even though they hold different fields. That is the whole problem: the serialisation is hard to check against the frame layout. The fix is to rename the two longs to tempoSens and tempoSens2, matching their columns. In the other file I am also replacing a placeholder-style name, XXXXXXXXX, with chaineSorties, so these names follow the same descriptive style.

I'm leaving the arithmetic, the order of the ++Offset writes, and the long.Parse calls exactly as they are. Swapping the division for a shift or changing the parse would be a separate behavioural question and doesn't belong in a rename. I'm also not touching temp, because it is reused for other fields earlier in the method. Both new names are local to the row loop, so nothing outside depends on them. I should still check that neither name already exists in the enclosing scope, since C# rejects a local that shadows another local. A useful test feeds known TempoSENS/TempoSENS2 values, for example above 0xFF, and checks that the generated ImageFutureSPI bytes match before and after.